A balloon placed with no cargo is meant to float away at once and pop when the player reaches it. Instead it stays put or stalls, and the release path can fail on the missing cargo. Bare balloons should drift up and still be consumable.

Right now, in the balloon's start-up, a balloon with no cargo calls OnCargoReleased before Reset runs. The old comment already admits the problem: Reset then clears noCargo again, so the checker loop quits at its next pass and the balloon never floats off. The release branch also reads cargoItem.isConsumed and sets cargoItem.transform.parent with no null check, so a bare balloon can fail right there. I could try to make Reset keep noCargo for bare balloons, but Reset is probably also used to send balloons home later. It is simpler to let Reset put the balloon at home first and only then release it when there is no cargo.

Both reads of cargoItem in the release path need a null guard, the Release call and the unhooking alike. The test should build a balloon from the level's item prefab, destroy its cargo and set cargoItem to null. After half a second its y should be more than 0.1 above where it started. Calling Consume on it should then mark it consumed. The existing cargo checks before this stay as they are.